Some local variable names are misleading. In WeaponTemplate, the split of the characters column is called `CharactersString`, which is PascalCase and reads like a single string, though it holds the character keys. In CarHost, an array named `Characters` actually holds part names. Rename these so the names match what they hold and the local naming style. Behaviour must not change.

In WeaponTemplate, `values[5]` is split on commas into `CharactersString`. Each entry that is not `string.Empty` gets passed to `CharacterTemplate.Tem` and added to `CharactersList`. The name hides the fact that these are keys used for a lookup, and its capital letter makes it look like a field. I'll call it `characterKeys`. The loop, the check that skips empty entries and the lookup all stay as they are, so stray or trailing commas are still skipped. `Characters` is still set from the first entry, or left null when no characters are listed.

CarHost has the same kind of problem. Its `Characters` array holds "CarBody", "Weapon" and "Character", so I'll name it `partNames`. While I'm there, I'll drop the unused `sequence` local that is assigned from `DOTween.Sequence()`, since the tween is stopped by its id, not through that variable. This is a rename plus the removal of an unused local, so the existing parsing and idle-animation behaviour is what to check. A test could parse a row with trailing commas and confirm that the characters list and the first character come out the same as before.